When one of these tab-separated tables is loaded and saved again, any column the loader class does not know about comes back empty. The load only logs that the file has changed, and the save then writes blank cells for those columns. Anyone who edits a table in the editor before the code has been regenerated silently wipes the data in newly added columns. Unknown columns should survive a load-and-save round trip with their cell contents unchanged. This applies to this master stone table and to the other table loaders that handle unknown columns the same way.

Today the loader reads header line 1 and maps every name that is not in keyList to "NODEFINE", logging a rebuild warning. In the per-row parse, the NODEFINE case just breaks, so the cell is thrown away. In the save, the NODEFINE case appends an empty string. Because of that, a column that exists in the file but is unknown to the code is erased the next time the table is saved. The comments even say this happens. The cause is that nothing remembers those cells between load and save.

The fix is to keep the raw row. There is already a per-item side table, spaceList, keyed by the StrucCTblMasterStone instance, which records blank numeric cells. I'll add a parallel dictionary, cellList, from the item to its string[] of split values. I'll fill it in the NODEFINE case, clear it at the start of each load next to spaceList and anIndex, and read it in the save. Storing the whole array, rather than only the unknown cells, keeps the lookup simple because the save loop already has the column index i. Adding a field to the struct was another option, but it would touch the shared data type for an editor-only concern. Storing the entire line text would mean splitting it again on every save.

Edge cases: a row can be shorter than the header, so the save must check i < cells.Length and write nothing if the cell is missing. A row added in the editor after load has no entry, so TryGetValue must fail and leave the cell empty, as it does now. Since the key is the item object, replacing an item probably drops its saved cells. That is acceptable for now. The same pattern has to go into the other table loaders, and the stale comments should be updated. A test should load a file that has an extra column, save it, and check that the output cells are identical, including rows that have fewer cells than the header.